Window message IDs for progress and log text are hard-coded as raw numbers such as 0x402, 1026, 0x404 and 1028. The same message appears in both hex and decimal in different files. Senders and receivers should refer to each message by one shared name, so they cannot drift apart and the code reads clearly.

This receive window's WndProc checks msg.Msg against the literal 0x402 for byte-count progress and 0x404 for log text. The worker threads post or send the same messages as 1026 and 1028, or as 0x00000404. Only a comment (WM_RECIEVE_TICKLE, WM_LOG_SET_TEXT) hints at what each number means. Nothing ties a sender to its handler, so a typo or renumbering in one place silently breaks the link.

I'll compare against Globals.MSG_PROGRESS and Globals.MSG_LOG_TEXT, which are defined in Globals, and reword the summary comment to use the name. The numeric values must stay exactly 0x402 and 0x404. Otherwise these handlers stop matching what the worker sends.

The handler bodies stay as they are, including freeing the HGlobal string in LParam, and the negative-WParam "done" case. The send window, the transfer-progress form, the command-list window and the worker code need the same substitution. A test should assert the constant values and that posting MSG_PROGRESS with 2048 and then -1 still updates the label and fills the bar.